The Bubble script stores its break effect in a field spelled "borkenEffect". Other scripts have similar typos, such as "thouch", "Regnize" and "oldCreatOB". These misspellings make the code harder to search and read. The misspelled private names should be corrected so the code reads cleanly, and gameplay behaviour should stay exactly as it is.

In Bubble, the private GameObject field `borkenEffect` holds the child found by `transform.Find("Effect_QiPao_posui")` in `Rest()`. `ShowBrokenEffect` toggles it, then walks the children from `transform.childCount` down to 1 and flips every child except that effect the other way. The only problem is the name. It is a transposed typo of "broken", which clashes with the method name `ShowBrokenEffect` and makes any search for "broken" miss it. I'll rename it to `brokenEffect` at every use: the declaration, the null check and lookup in `Rest()`, the null check in `ShowBrokenEffect`, the `SetActive` call, and the child comparison.

The field is private, so renaming it can't break callers in other classes. It isn't serialized through the inspector either, because it is private and has no `[SerializeField]` attribute, so no serialized data depends on the old name. I'm leaving the lookup string, the debug `print`, and the loop logic untouched. The same kind of cleanup applies elsewhere, to `thouch`, `thisOne`, `SetCanRegnize`, `tt`, `differ1` and `oldCreatOB`. Because this is purely a rename, no new test is needed. Compiling the project and checking that bubbles still show the break effect is enough.